In the mini game, closing the panel while a pressed answer check is still running does not really stop it. The result popup can still appear after the panel is gone, and the check stays marked as running, so the next press does nothing. Closing should cancel the check completely, and the next press should check again. The tests should hold both of these in place, plus the case of dragging an empty slot onto another slot.

The mini game tests already cover a wrong answer. That path plays the incorrect sound, turns scrolling back on and leaves MiniGameUI1.IsCompile false. They do not cover closing the panel in the middle of a check. In MiniGameUI1, StopCompile stops only CompileCode. CheckCode keeps going, IsCompile stays set, and the close path, probably MiniGameDisable, leaves any pending CorrectPopupOpen alone. I am fixing this on the UI side. StopCompile will also stop CheckCode and clear IsCompile. The close path will stop CorrectPopupOpen, hide Correct_Popup and reset MiniGameDone.

In the test, I drop two icons into slots 0 and 1 and call CheckCorrect. I advance a little time, call MiniGameDisable, then advance well past when a result would arrive. Then I assert that Correct_Popup is inactive and IsCompile is false, so a later press can start a fresh check. In the earlier drag test I add one more case. Slot 1 is probably empty at that point, so I drag it onto slot 0 and assert that slot 0's MonsterObj is null.